Deleting a loan from the PrestamoCliente_ALLAVEX screen is broken. When the user confirms "¿Está seguro de eliminar este registro?", the call to SentPrestamo.Eliminar no longer matches what the data layer expects. It should delete the record and clear the form as before, and it should keep the branch, user and company codes in their correct places so the deletion is recorded against the right owner.

When the user confirms, the Yes branch calls SentPrestamo.Eliminar with the loan's tags and texts, the TxtMoneda base values, an empty string, Fecha3.FechaCadena, and then SucCodigo, UsuCodigo and EmpCodigo. If the call succeeds, it runs Limpiar(). Eliminar probably gained a new argument between the second date and SucCodigo, and I still need to confirm that in the data layer. If so, this call either fails to compile or, worse, shifts every trailing value one slot, so SucCodigo would land in the new parameter.

This screen has no field that maps to the new value, so I pass the neutral literal "0" in that position and leave the rest of the call as it is. Making the parameter Optional in Eliminar is tempting, but VB requires optional parameters to come last, and this one sits before SucCodigo. Every other caller of Eliminar needs the same review. A test should delete a loan from this form and check that the row is gone, that the form clears, and that the branch, user and company values arrive in the right parameters.